Opening a damaged ASF file hangs the tool forever. A truncated file padded with zeros ends in an object whose stored size is zero, and the parser never finishes. Such a file should instead fail quickly with a clear "This ASF file is damaged." error. It should also leave the file unlocked, the same way a non-ASF file is rejected today.

ReadObjectHeader reads the GUID and then sets objSize to ReadUInt64() minus 24, since the stored size includes the 16-byte GUID and the 8-byte size. When the stored size is below 24, as with the zero-size object at the end of a zero-padded file, the unsigned subtraction wraps round. The parser then lands back on the same object and loops forever. I'll read the raw value first and throw "This ASF file is damaged." if it is under 24, and only then subtract. Putting the check in the one place where every object header is read catches the problem for every caller. Guarding each loop separately would miss some. A size of exactly 24 means an empty payload, and that stays legal. The existing "not an ASF file" path probably already releases the file when it throws. The new throw happens at the same stage of parsing, but I should confirm the stream is closed on this path too.

The test should cover both bad files: one with no ASF header, and a header holding six bytes, an extended stream properties object, and 24 zero bytes. Each should throw its exact message, and each file should reopen afterwards with FileShare.None. Because the bug is a hang, I'll run the parse inside a Task and assert that it finishes within a timeout. A regression then fails the test instead of stalling the whole run.